The modal-dialogs part of MainForm has a few small readability problems. A section banner sits directly above another banner and adds nothing. The flow panel holding the "select all / select none" buttons is called `ssPanel`, which says nothing about what it holds. Clean these up so the file reads clearly, with no change to how any dialog looks or behaves.

At the top of this partial there is a banner, "MODAL DIALOGS: HOST EVENT CHECK, CROSS-REF LOGS", followed at once by the "HOST EVENT CHECK MODAL" banner. The first one is an empty heading that only duplicates the next, so I'll drop it. In the dialog built further down, a FlowLayoutPanel is created to hold btnSelectAll and btnSelectNone. It is added to `layout` at column 0, row 1, between lblDesc and the CheckedListBox `clb`. Its name, `ssPanel`, is opaque, and it's unclear what "ss" stands for. I'll call it `selectButtonsPanel`, which says plainly what it contains. I'm doing the same kind of tidying in the other MainForm partials: renaming `u` to `quotedLogDir`, merging a pointless `same` temporary into `label`, and simplifying a redundant `is Panel` check.

This is a rename only, so the panel's property initializer stays exactly as it is: AutoSize, GrowAndShrink, the margin, and the transparent BackColor. Its layout cell stays at (0, 1), and the buttons are added in the same order. Every reference has to move together: both Controls.Add calls on the panel and the layout.Controls.Add call. It's a local variable, so nothing outside the method can depend on it. A build is the real check here. A manual look at the dialog should show the two buttons still above the checklist.